The pet tests are unreliable because they run in the forest. Each test opens the forest by setting the tamer's progress, enters it, and then levels the player up by 10 to make up for the floors he skipped. The forest's floors, and the random numbers used on them, come from the clock, so where monsters and open floor end up changes from run to run. The pet tests should run on the first dungeon, whose floors are fixed maps, with its random numbers pinned. Every run should then see the same floor, so a failure points to the pet code rather than to chance.

Today `Tamer` saves a job-5 tamer with capture (16) and doll summon (113), sets `pd.m_Progress = 1` so the forest is open, and restarts to the town. `EnterForest` then clicks `DungeonMenuButton_001`, confirms, and calls `UnitData.LevelUpProc(Me, null, 10)`. The forest's maps and its `GameMain.rnd` are seeded from the time. So `FaceAMonster`, `FaceOpenFloor` and the stairs walk in `ACalledPetFollowsThePlayerAndGoesDownTheStairsWithHim` each meet a different layout on every run.

The dungeon tests already drive the first dungeon: they tap `DungeonMenuButton_000`, read the tutorial screens and walk a known route to the stairs. I am pulling that entry out into an internal `FirstFloor`, which seeds `GameMain.rnd` with `new System.Random(1)`. I am also making `ToStairs` internal and seeding again after the descent, and splitting the second floor's tutorial into an internal `SecondFloor`. The pet tests can then reuse these helpers instead of keeping their own copy of the clicks. I could have seeded the forest's random number generator inside `EnterForest` instead. But the forest's floor is already generated from the clock before the test gets control, so only a fixed-map dungeon gives a repeatable layout.

Because of this, the progress flag and `EnterForest` both go, along with the `Tamer` summary's mention of the open forest. I am dropping the level-up as well: it was compensation for skipping the forest's early floors and probably has no place on the tutorial floor. That is worth confirming by checking that no pet test depends on a higher level. The panel test and the two calling tests only need open floor, so `FirstFloor` is enough for them. The capture test needs a monster in front of the tamer, so it goes down the stairs with "StairsYes" and reads the second floor's tutorial. The dungeon tests treat the slime there as the first entry of `m_EnemyArray`. I still need to check that `FaceAMonster` turns to face it and that `FaceOpenFloor` finds free floor on the fixed first map. I also need to check the stairs test's own route on that map.

With the seed pinned, the tests should show that capture works on a monster at 1 HP and that the doll appears where the monster stood. They should show that a called pet follows the tamer down the stairs, that a third pet is refused while two are out, and that the pet panel lists the floor's friends. Each should do so on the same floor every run.